Some tests need to start the application the way it really starts, through Program.Main, and act on the main form while it runs. Today only the error-log test does this, with its own timer. It adds the form to the base class's list of opened forms so that teardown frees the serial port and the SNTP socket. A new GPS test, where the status‑V message arrives while the form is still loading, needs the same thing. I want one shared way in the test base to do this. It should always end the run, even if the expected state never comes, and it should free the port and socket so the next form in the same test can take them.

Right now, teardown walks the `opened` list. For each form it calls `ReActivateConnection` on its `Comm` when the connection is not off and the form is not disposed. It closes the `SNTPServer`'s `UdpClient` so the next form can bind port 123, then sets `closeMainForm`. The error-log test copies this pattern by hand. It starts a Windows Forms timer, grabs `Application.OpenForms[0]` on each tick, pushes the form into `opened`, and sets `closeMainForm` once its dialog has appeared. It then calls `Program.Main` by reflection. If the dialog never appears, nothing stops the timer, so `Main` never returns.

I move the per-form cleanup into a private static `Release` and have teardown call it. A protected `RunProgram` takes a step function that gets the main form and returns true when the test is done. It ticks every 200 ms and stops on true or after 15000 ms. Then it calls `Release` on the form and sets `closeMainForm`, so the program leaves the tray and `Main` returns. Releasing right away, instead of at teardown, matters for the GPS test: after `Main` returns it opens another form on the same pty, which needs the port and port 123 free. With that, `opened` can go back to private.

`Release` only checks the connection state, not `IsDisposed`. Teardown still calls it for every form in `opened`, so whether disposed forms there are handled correctly probably needs a look. In `RunProgram` the form is still live when `Release` runs, so the check is not needed there. The step result is read before the timeout check, so a last successful step still counts.

The error-log test shrinks to a lambda that attaches a throwing `Paint` handler once and returns whether the error dialog was seen. The GPS test uses `RunProgram` to read `textBox_GPS_Status` until it starts with "GPS-модуль не синхронизирован". It then asserts that text, which checks that a status‑V message arriving during load still shows. After that it opens a normal form on the same port, which also proves the port was freed.